In the test harness, some panel parts never get their BindingContext: GameObject fields with "Panel" in the middle of their name are skipped. Buttons inside those parts do nothing when tapped. After a refused purchase, tapping okButton should close the shop (BuildPanel), but it stays open.

When a panel is prepared for PanelManager, the harness adds CommandButtons if they are missing. It then walks the panel's serialized GameObject fields and gives a BindingContext to those whose name ends with "Panel", plus a ranking's m_info. A part that already has a BindingContext, or a null one, is skipped. The suffix rule is too narrow. A field whose name has "Panel" anywhere but the end is probably the one that holds okButton here, so it gets no context and a tap on it is never handled. I will change the test to a substring match on "Panel" and keep the m_info special case. Matching every GameObject field would be too broad. This change can bind a few more fields than before. That should be harmless, because parts that are null or already have a context are still skipped. The doc comment should describe the looser naming rule.

The shop test should pin the behaviour down. After the refusal alert appears and gold is still 0, tapping okButton must lead to BuildPanel no longer being shown.